The corrupted heavy and saw bot AIs do not build: their "still buffering" check and schedule priorities use ticket and schedule names that do not resolve. They should build again, and should still take one recoil pause after a real action but never pause twice in a row.

The heavy's scheduler checks whether the current time is still before the previous ticket's Ended plus its RecoilTime. If so, it schedules a Task_DoNothing using (int)AISchedule.SchedulePriorities.DoNothing, unless the previous ticket was AITicket.TICKET_TYPE.DRAINED. AITicket probably defines no TICKET_TYPE, and AISchedule has only ActionTypes and no SchedulePriorities. So this code, and the same block in SawBotAI, fails to build. Classification is an int taken from AISchedule.ActionTypes, so inventing a separate DRAINED enum would add a second classification scheme. Instead I mirror ActionTypes as int constants on AITicket and compare against AITicket.Null. I also add SchedulePriorities with DoNothing mapped to Null.

The edge case is the breather itself. Its ticket carries DoNothing, which is Null, so the check stops a breather from following a breather. BaseMovement maps to Evasive, so a breather still follows wandering but it takes no attack slot. The same edit must go into SawBotAI. AITicket's IDLE fallback also needs to point at GameUnit.UNIT_STATE. A test should check two things. Within the recoil window after an Offensive ticket, a DoNothing schedule is chosen. After a Null ticket, it is not.